When an XML document is loaded from a file or a stream, its line breaks are dropped, so anything that spans lines gets glued together. Text and attribute values lose their separation, and a line break that sits between tokens disappears. The loaded string should keep each line's break so the parsed content matches the document.

The file and stream loaders both read line by line. The file loader uses a BufferedReader, and the stream loader calls ReadLine on xmlStream. Each line goes into a StringBuffer with nothing after it, and the existing comments say so: whitespace-sensitive text that spans lines is joined. readLine strips the terminator, so the newline between the end of one line and the start of the next is lost from the buffer. A tag like one whose attributes continue on the next line, or a text node split across lines, comes out run together. The fix is to append "\n" after each line in both overloads and to update both comments.

I normalize to "\n" rather than trying to keep the original terminator. readLine no longer exposes it, and XML parsers treat CR/LF as LF anyway. One edge case: the result now always ends in a trailing newline, even when the file didn't, but that is harmless after the root element. The stream overload still closes the stream. A test should load a multi-line document whose attributes and text are split across lines, through both the file and the stream paths, and check that xmlString keeps the breaks and that both paths give the same string. Code elsewhere that compares xmlString to a joined, break-free form probably needs a look.